In the EasyDose check, IsCompatibleMixture treats a missing coat as compatible. That contradicts the rule that a missing coat never counts towards compatibility, so each caller has to guard against null itself. The helper itself should encode the rule, and the recipe verdict must stay the same.

Right now IsCompatibleMixture returns true for a null mixture. The recipe check only gets the right answer because it wraps each call in its own null test, mixBasecoat != null && ... and mixSecondcoat != null && .... The result is correct, but the helper's contract is the opposite of the stated rule, and any caller that skips the guard would count an absent coat as passing. The sibling conversions in this namespace have the same shape, with 1001/1002 instead of 9001/9002, and get the same treatment.

I want the helper to return false for null so the rule lives in one place. Then the caller reduces to a plain OR of the two calls. At this call site the outcome is unchanged. Any other callers of IsCompatibleMixture probably need a look, since for them null would now flip from true to false. Tests should cover both coats missing (incompatible), one coat missing with the other holding 9001 or 9002 (compatible), and one coat missing with the other lacking both codes (incompatible).